The SunnyUI forms in the CAN config tool carry a lot of noisy boolean and character code. There are ternaries that pick true or false from a condition that already is a bool, comparisons against true, Backspace checks written as casts to int against the number 8, and a byte converted to a byte before it is stored. This makes handlers such as tab switching, receive filtering and the hex-only key filters harder to read and review. I want these spots written plainly. Behaviour must not change in any visible way.

Right now the tab-change handler sets uiTM.Visible, uiPM.Visible and the Enabled state of uiTMckSendNewLien and uiPMckSendNewLien through expressions like "SelectedIndex == 0 ? true : false". The receive-filter method builds three lists from DelegateMethod.recFilterDisplayList with "s.cType == true" in each predicate. The KeyPress handlers uiPMtxt01_KeyPress and uiTMtxt01_KeyPress, and the hex filter near line 771, test "(int)e.KeyChar != 8" or "!((int)e.KeyChar == 8)". The send path copies payload bytes with Convert.ToByte(data[i]). All of this works. The problem is only that each line says more than it needs to, and the Backspace checks hide their intent behind a magic number.

Nothing here is a bug, so the rule I follow is that every rewrite must be exactly equivalent. A ternary returning true or false from a bool condition is the condition itself. For uiPM the "? false : true" form is the negation, so I write it as SelectedIndex != 0 rather than wrapping the equality in a not. Both new-line checkboxes still enable only on tab 0, which matches the comment above them. In the filter predicates, cType is compared with true, which would also compile for a bool?, so it does not tell me it is a plain bool. If it were a bool? the bare form would not compile, so the compiler confirms the type for me.

For the Backspace checks I use the char literal '\b' instead of casting to int. The value is the same, code 8. The double-negated form near line 771 turns into a direct inequality. One other form in the project already compares with (char)8, and that file gets the same literal, so all the key filters read alike. The existing comment calling code 8 Backspace stays accurate.

The Convert.ToByte call is the one spot where I have to check the types. Dropping it only compiles if data[i] is already a byte, and probably data is a byte[] here. In that case Convert.ToByte(byte) is an identity call and removing it changes nothing. If data were a char or string array, the direct assignment would fail to build rather than quietly change the values, so the compiler guards this too. I keep the padding branch for short data as it is.

The sibling forms carry the same patterns, and I clean them in the same pass so the codebase stays consistent. The load routines read stored "True" text into uiPMckHEX, uiTMckHEX and the check lists, and I drop the redundant ternary there. I also drop "x.Checked == true" in the send snapshot and ToString() on SaveFileDialog1.FileName, which is already a string. Their comments about case-sensitive matching and snapshot timing stay true, because the Equals calls and the snapshot point are untouched. I leave the odd spelling of the "SendNewLien" names alone, since renaming controls touches designer code and is out of scope.

A test should pin down that nothing moved. Switching to tab 0 shows the transparent table, hides the protocol table and enables both new-line boxes. Any other tab does the reverse and disables them. A frame matching only a record whose cType is false is still rejected, and one matching in-range, all-frames or empty-cShowId records with cType true is still accepted. In each key filter, Backspace still passes, hex digits pass, and other characters are blocked in HEX mode. Sent frames still carry the same bytes, including the padding.